When a new notification tip opens while an earlier tip's auto-close timer is still running, the old timer isn't cancelled. It can close the new tip too early. Opening a tip should cancel any pending auto-close from the previous one, so each tip shows for its full time.

Right now, when a tip has no close tween, `NotifyTipsUI` calls `StartCoroutine(_autoclose())` and throws away the returned `Coroutine`. Later `open` tries to cancel it with `StopCoroutine(_autoclose())`. That call builds a brand-new IEnumerator, which Unity does not match to the running routine, so nothing stops. The existing comment even admits this. The old auto-close keeps ticking and can close whatever tip is showing when it fires.

The fix is to keep the handle. I'll add an `autoclose` field next to `coroutine` and assign the result of `StartCoroutine` to it. In `open` I'll call `StopCoroutine(autoclose)` behind a null check, since no auto-close may ever have started. I'm choosing this over a string-named coroutine because the code already stores a handle for `coroutine`. The field still holds a stale handle after the routine ends. Stopping a finished coroutine is probably harmless, but clearing it inside `_autoclose` needs a look. A test should open a tip, open another one before the first timer fires, and check that the second tip stays visible for its full duration.